The Q04plus device tests leave the thread's SynchronizationContext changed after they finish, so whichever test runs next on that thread inherits a context it never asked for. Each test should hand the thread back with the context it had, keeping results independent of test order.

The test class builds m_handler and the command handlers when it is constructed. That setup probably installs a context on the current thread so the packet handler's events have somewhere to be posted. Dispose resets the handler and disposes the DeviceStandIn, but never puts the old context back, so the change outlives the test. The same leak shows up in the XL4, QDR and DevicesA/B helpers, which should all save and restore the context as well.

Here I capture SynchronizationContext.Current in a field initializer. Field initializers run before the constructor body, so the field holds the thread's context from before any setup touches it. I restore it in Dispose rather than straight after the handler is built, so whatever context the test body relies on stays in place until teardown. If the original was null, restoring null is still correct. A test should check that SynchronizationContext.Current after Dispose equals what it was before construction.